The XML doc comments on the glyph mini-game tests start with a "J20:" tag. Nobody reading the tests can tell what that label means, and it adds noise. The summaries should describe only the behavior each test checks and drop the tag. The tests themselves and what they assert should stay as they are.

Two tests in GlyphTests, TracedRuneCompletesTheMiniGame and WrongDrawingIsAMistakeAnotherRuneFailsAndSkipCompletes, have summaries that begin with "J20:". The label is probably a leftover internal reference, and the surrounding code gives no meaning for it. The rest of each sentence already explains the scenario: an example traces the rune and a close drawing completes the game, or a wrong drawing counts as a mistake, CanFail with another rune fails, and Skip completes. I'll remove the prefix and capitalize the first word so each summary still reads as a proper sentence. Test names, attributes and bodies stay untouched.

I considered expanding "J20" into something descriptive. I'm not doing that because I can't confirm what it refers to, and the summaries are clear without it. Only this file is changing, but the same prefix probably appears in other test files and needs a look there too. Only comments change, so no new test is needed, and the existing Fact tests should behave exactly as before.